In the item cache viewer, switching tabs keeps showing the previous tab's link list until the new registry finishes loading. During that gap the old links appear under the new tab, which is misleading and invites clicks on items of the wrong type. The list should be empty until the new tab's registry has been read.

Right now LoadLinks clears selectedLink before it starts the WWW request for the tab's registry.xml, but it leaves this.links alone until DocumentRegistryReader.Read replaces it after the yield. The comment in the GUI code even says that links stay on the old list until the read finishes. So for the length of the download, the grid shows the new tab while the list still holds the previous tab's entries, and a click can select a link that then gets interpreted under the wrong type. I want to set this.links to null right next to the selection reset, before the request is made. That way nothing stale is visible at any point. The first load goes through the same path, so it is covered too.

The catch is that every place that reads links now has to handle null while a load is in progress. The list drawing in OnGUI probably loops over links, and anything that resolves a clicked link needs a null guard, so I still need to check those spots. I will also update the doc comment and the OnGUI comment so they describe the empty list. A test should switch tabs and confirm that links is null before the read completes, and that it holds only the new tab's entries afterwards.